In SceneXMLWriter, the loop that writes per-event sound entries calls each `<sound>` element "dialogueNode". That name suggests dialogue data and misleads anyone reading or extending the serializer. The local variable should say it holds a sound element, and the XML written must stay exactly the same.

The loop over event_sound_list creates a "sound" element for each pair. It sets an "etype" attribute from the event ID and an "snd" attribute from the sound string, then appends the element to event_soundsNode. The variable holding that element is called dialogueNode. That is probably a leftover from copying a dialogue-writing block. It is misleading, because nothing here is dialogue and a reader could think the wrong node type is being built.

This is a pure rename. I'm changing the variable to soundNode in its declaration and its three uses, and nothing else. The element name "sound", the attribute names, their values and the append order all stay as they are, so the serialized scene should not change. The variable is local to the loop body, so no other code refers to it. Existing scene save tests, if there are any, should still pass with identical event_sounds output.